The product CSV import in the products window does not work when a register runs on the shared MySQL database. That mode has retries turned on, and it will not accept the import's own transaction, so the import stops with an error instead of loading the rows. The MySQL test suite also does not cover the start-up window: how a terminal stores its server and register number, and how the server register lets the other registers connect. Its database helpers are private, so other test classes cannot reuse them to run against MySQL. All of this needs test coverage.

Today the MySQL tests point a test profile at a fresh, uniquely named database through three private helpers: NewDatabase, UseMySql and DropDatabase. They exercise the services directly, for example invoice numbering per register. Two paths have no MySQL coverage. One is the CSV import in FormProductos, which opens its own transaction around the category saves and the final product save. The other is FormConfiguracionInicial, the window that writes the local config. The database migration to MySQL is also getting a test in another class. That class needs the same helpers, so I'm making them internal rather than copying the connection-string logic.

The import bug comes from how MySQL mode is configured. Retries are on, and EF refuses a transaction the code begins itself unless that transaction runs inside the execution strategy. The fix in the form wraps the existing transaction block in CreateExecutionStrategy().Execute, so the whole unit can be replayed as one piece. I could turn retries off for this context instead, but that would weaken every other MySQL operation to suit one form. Wrapping keeps the existing try/catch and the single transaction unchanged.

The import test runs against a real MySQL database. It creates the schema and writes a semicolon-separated CSV with two products, each in a different category. It logs in as admin, opens FormProductos, and uses Modal to answer the file dialog and the result box. Then it clicks btnImportar. It checks that the summary contains "Nuevos: 2". It then reads back product 779002 with its category and checks that the category is "Limpieza". That shows the category save inside the loop and the product save were both committed together. It also shows that the transaction ran without an exception.

For the start-up window I want to pin down validation and the exact output. In client mode, an empty server has to be refused with "Ingrese IP del servidor". A user that is only whitespace has to be refused with "Ingrese Usuario". After those refusals the stored provider must still be SQLite, so nothing is saved halfway. With valid values and register 3, the config must say MySQL and register 3. The connection string must be exactly "Server=192.168.0.10;Database=PrivaNo;User=caja;Password=clave;". I match the message boxes with Contains on the single box Modal records, and I find the save button by its text, "Guardar y Continuar".

Server mode needs real credentials. I parse PRIVANO_TEST_MYSQL, or the local default, with MySqlConnectionStringBuilder, and type that user and password into the form. The saved config must point at localhost with register 1. LastMysqlConnectionString must equal the connection string. The window is also meant to grant that user access to PrivaNo from any host. Rather than query grant tables, which differ between engines, I revoke ALL PRIVILEGES on `PrivaNo`.* from the user at '%'. MariaDB rejects revoking a grant that does not exist, so the command doubles as the check, and it also cleans up for the next run. That matters because the grant is on a fixed database name, not on a per-test one.

Between them, the two tests need System.IO, System.Windows.Forms, PrivaNo.Forms and MySqlConnector imports. They stay in the "Profile" collection so the profile and config file are not shared across parallel runs. The import test drops its database in a finally block like the others.